Several locals in the tile-map code have names that say nothing about what they hold: `shower` in `Shuffle`, `akutabu` in the shuffle's assignment loop, and `count1` in `GetCounts`. Anyone reading the shuffle or pair-count logic has to work out what each variable means. Rename them so the code reads clearly, with no change in behaviour.

In `Shuffle`, `shower` counts the active dibs and is then halved to set `depth`, the number of pairs the search has to place. In the loop that follows a successful `RandomSearch`, `akutabu` holds the tile id taken from `listId[i]`. That id is written to both dibs of the pair and used to index `tiles` for the type check and the subId range. In `GetCounts`, `count1` is the tile index that cycles through `mj.tiles.Length`, adding two to each entry until `count` runs out. The names are unclear, so I will call them `activeCount`, `id`, and `id`. Reusing `id` in two methods is fine because they are separate scopes. Inside `Shuffle`, `id` does not clash with the field `d.id` or `dibs[...].id`, since those are always accessed through a qualifier.

This is purely a rename. Every use has to change consistently, so that `depth` is still `activeCount/2`, the wrap still resets when `id == mj.tiles.Length`, and both dibs in a pair still get the same id. Nothing outside these methods refers to these locals. A test should check that `GetCounts` still hands out even counts round-robin and that shuffled pairs still share ids as before.